The bar's width update, in both the value setter and the other value-setting path, has a redundant read of the image's current width that is overwritten right away, under the unclear name `nw`. Clean this up so the code is easier to read. Behaviour must stay identical.

In both places that set the bar's value, the code first assigns `image.sizeDelta.x` to a local `nw`. It then overwrites `nw` straight away with `_value * _fullValueWidth`, copies `sizeDelta` into `size`, sets `size.x = nw`, and writes `size` back. The first assignment is dead: nothing uses the width it reads. Together with the vague name, it makes a reader wonder whether the old width matters. I'll compute the width directly into a local named `width` and leave the rest alone.

I'm not pulling the two copies into a shared helper. The goal is only to remove the noise, and the other branch hands off to `Value` or runs this block depending on a condition I'm not changing. The result is the same as before: the width scales with `_value`, and the percent text, where present, still shows the truncated integer percentage. A test should confirm that setting values such as 0, 0.5 and 1 gives a `sizeDelta.x` of `_value * _fullValueWidth` with `y` unchanged.